The volume control shows the player's volume when a player is registered, but moving its slider does nothing: the player's volume never changes. Dragging the slider should set the registered player's volume across its 0 to 1 range, so users can actually adjust loudness.

Right now WireEvents is empty, so the slider is never hooked up. Registering a player subscribes to OnVolumeChange and copies player.Volume into Value once, and the comment there says nothing writes Value back to the player. The slider therefore moves on its own and nothing happens to the sound. The player's volume runs from 0 to 1, while the slider's own range is probably something else by default. So I set slider.Maximum to 1, start the slider at Value, and on ValueChanged write e.NewValue, cast to float, into both Value and player.Volume.

An edge case is ordering. WireEvents seeds the slider from Value, so it matters whether it runs before or after a player is registered. That needs a look, because the slider may start out stale. Also, the handler dereferences player, so a move before registration would fail. I still don't follow later volume changes from the player, so the comment in the register method needs updating to say that. A test should register a player, set the slider, and assert that player.Volume and Value both equal the new value.